When a new row gets a default LastModifiedDate, it is stamped with local time. Values set through the LastModifiedDate setter are stored in UTC. The result is a table with mixed time bases. Defaulted rows should also hold UTC so all stored timestamps mean the same thing.

The row-initialisation code has a lambda that fills defaults for null columns. Inactive defaults to false. LastModifiedDate defaults to DateTime.Now, a local time. The existing comment already admits the mismatch: the LastModifiedDate setter converts values to UTC before storing them, but this default bypasses that conversion. In any time zone other than UTC, a freshly defaulted row is off by the local offset compared with rows set through the property. Comparisons, sorting or change detection on that column could then behave incorrectly.

The simplest fix is to store DateTime.UtcNow directly. That matches what the setter would produce, and I avoid routing through the setter inside this row-level lambda. I also rewrite the comment so it describes the now-consistent behaviour. Code that reads LastModifiedDate back out probably already expects UTC because of the setter, but I'll check it. A test should create a row with a null LastModifiedDate, trigger the default, and assert that the stored value is close to DateTime.UtcNow rather than local time.